On the title screen, fading out the music does not work. Calling the BGM fade leaves the music at the level set in the audio settings until the fade gives up, so it never actually gets quieter. The title music should drop smoothly to silence when a fade is requested, and the user's chosen music level should still apply at all other times.

Every frame, Update pushes the settings onto the sources, and that includes setting BGMsource.volume to volume.BGM. The fade coroutine lowers BGMsource.volume, but the next frame writes the settings level back over it. The check that ends the fade also runs right after that assignment, so it sees volume.BGM rather than the faded value. The fade is therefore never heard. If the setting is above zero, `BGMsource.volume <= 0f` probably never becomes true either, so FadeBGM_Flag stays set and the "BGMsource.volume:" log keeps printing.

The simplest fix is to skip the BGM assignment while FadeBGM_Flag is true. SE sources and mute handling stay as they are, so only the music level yields to the fade. I could make the coroutine fight the assignment each frame or store a separate fade multiplier, but gating on the existing flag is less code. Once the volume reaches 0 the flag clears, and the settings take over again. The comments that describe the old override behaviour also need updating.

A test should start a fade and check that the volume goes below the set level partway through. It should then check that a log line with volume 0 appears and that logging stops afterwards.